Several boss fights misbehave at the edges of their dialogue. After Horiyoshi's intro ends, pausing is not blocked later on, the way it is after other intros. In the Bad Guy fight, the closing lines do not reliably give the player control back. A later Start press can also bring the battle back after it is over. When the fight resumes from a saved revive, the dialogue box and the skip button do not leave the screen cleanly. All of this should hold whether the player advances lines by clicking the box or by pressing Fire2. The tests should cover both ways.

The boss tests currently advance dialogue only by clicking the panel, through a `Click` helper. The players in these fights can also advance a line with Fire2. That path has never been exercised, and it is exactly where the end-of-dialogue handling differs. I want one helper that takes a count and a flag: a click on `Panel` by default, or `Input.Press ("Fire2")` otherwise, with a `Run ()` after each step. The existing Kabuki and A4 tests keep clicking. The Horiyoshi test and the new Bad Guy test become theories over both inputs.

For Horiyoshi, the last intro line in `Batallaboss2` clears `botonDialogo`, plays the closing sound and switches the camera. Unlike the other fights, it never starts `esperarDialogo`. That coroutine probably sets the pause block after a delay. The test should therefore wait about four seconds past the intro and assert `PersonajeA2L5.bloquearPause`. It should keep the existing check that a later Start with `estado` at 5 leaves the wave alone. I start the coroutine on that line rather than setting the flag directly, so Horiyoshi behaves like the sibling fights.

`BatallaBad` has more problems. On the last intro line and on the two closing lines ("Argg.... argg.... argg...." and "Cherry..."), `botonDialogo` stays true. It is probably read by the Start/skip handling, so a Start press after the fight can replay the skip steps: the battle camera comes back on and the player's audio restarts. I clear `botonDialogo` at each of those transitions. On the exit branch, where `salida` is instantiated and `secuencia` is raised to 29, nothing currently re-enables Fire1. I start `esperarTiempo` there, which probably sets `PersonajeBad.habilitarBotonFire1` after its delay.

The revive path is subtler. When `vidaBad` is saved, `Awake` already tweens `referenciaFondo` and `referenciaSkip` to `salirFondo` and `salirFondo-tamFondoy`. At that point those values are probably not computed yet, so the target is wrong. The branch that sets `estado=2` and restores `VidaBadGuy.vida` from `PlayerPrefs` runs later, once the layout is known. I move both tweens there instead of recomputing the layout early in `Awake`. That keeps the exit identical to the one used after a normal intro.

The Bad Guy tests need a sizeable fixture. It needs a player with an `AudioSource` and every camera field set to a real `Camera`. It also needs the background, plus the enemy and `Arriba` with renderers (plus an animation on `Arriba`), the lights, music, trigger and an inactive `contenedorBad`. Finally it needs a `Rigidbody` for `salida`, skin and textures, and a reset of `habilitarBotonFire1`. I put this in a `BadGuy ()` helper that runs one frame and returns the component.

The first Bad Guy test sets `estado` to 4 and advances four lines, then asserts `estado` is 5. It then forces 6 and advances three more lines. It asserts `secuencia` 29 and that `Salida(Clone)` exists. After that, a Start press must leave the player's audio silent and `camaraBatalla` inactive. After about six seconds, Fire1 must be enabled. The revive test saves `vidaBad` as 3 and builds the fixture. After one second it asserts `estado` 2 and `vida` 3. It also checks that no engine event starts with "[error]" and that nothing drawn by `GUI` has a `yMax` above 0, meaning the box and the skip button are fully out of sight.